The Load Recording dialog's file-type dropdown shows one entry per extension, labelled only with the extension in upper case (for example "XYZ files"). Formats handled by registered loaders therefore get cryptic names, and a loader that handles several extensions is split into several entries. The dropdown should keep the combined "Recordings" entry and an entry for the manager's own format. It should then list each registered loader under its own description, with all of that loader's extensions together.

Right now `Filter` takes the manager's extension list, turns each extension into a "*"+extension pattern, and builds the combined "Recordings (...)" entry. It then adds one entry per pattern, using the upper-cased extension with its leading "*." removed as the label. That fits the first pattern, which is the manager's own kind. The rest come from loaders, and the loaders already carry a human-readable `Description`, which the dialog ignores. I'll keep the combined entry and the entry for `patterns[0]` as they are. The per-pattern loop goes away and is replaced by a loop over `manager.FileLoaders.Loaders`. Each `IRecordingLoader` then gets one entry with its description and its own extensions. That needs the `RecordingInterface` namespace.

A loader's `Extension` string may hold one extension or several, and I'm not sure of its exact format. It could use "|", ";" or "," as the separator, with or without a leading "*" or ".". So I split on all three separators, drop empty pieces, trim, strip any leading "*" and "." and prefix "*.". I also treat a null `Extension` as empty. A stray "|" must never reach the filter string, because it would break the description/pattern pairing. A test should check that a loader with a multi-extension string produces exactly one well-formed entry, and that the "All files" entry is still last. I should also check that `patterns` can't be empty, since `patterns[0]` assumes it isn't.